The Smart Taser has no record of where each of the two probes of a shot lands. It cannot tell whether a probe missed or hit, which ped it hit, or whether both probes struck the same person. As a result the cartridge display cannot report active probes and distinct barbed targets correctly. The on-screen display also has to be placed by a virtual cursor, which needs window coordinates from the operating system.

Right now the taser class keeps placement-cursor state (_virtualCursorX, _virtualCursorY) and imports GetForegroundWindow. It has no per-probe result type, so a shot can't say "left probe on ped A, right probe missed". I'll add a ProbeAttachment holding the attached flag, the target Ped (null on a miss), the world point, an offset, a bone id and a bone offset, so barbs can follow the body. A DualProbeShotResult pairs Left and Right. AttachedCount counts the probes that hit. TargetCount counts distinct peds, using ReferenceEquals so two probes in one ped give 1 rather than 2.

I'm also adding sequential-layout NativePoint and NativeRect structs, probably for user32 cursor and window-rect calls used in placement mode. The new DrawCidDisplay reads ActiveProbeCount() and ActiveBarbedTargetCount(), so those need to be built on these structs. Tests should pin down three cases: both probes on one ped counts as one target, a single hit counts as one, and a double miss counts as zero.